The spending tests stop short of what a player actually sees. They check that blueprints land in the pending rewards, but never reveal the cards or confirm the blueprints reach the item. They also shape their own data (the gold rate, a second armor level, the crate settings, a starter pack) instead of using the game world every test shares. Several jobs are not covered at all: choosing a skin and keeping it across a restart, the shop's product list and prices, the black market's paid refresh, a second crate from the showroom, and the belt's timer. Each spending job should be tested through to its visible end, on the shared data.

Right now the test class calls ShapeData in its constructor. That sets money to 20 a gold piece and gives the default armor a second level costing 3 blueprints and 400 money. It lets crates loot up to rare items on an hour-long belt, fills in the campaign missions, and adds a one-time "PackStarter" with 100 gold and 1000 money. The crate tests only count Player.GetBlueprintPendingRewards. The crafting test reads a single PendingReward. The shop test claims currency in a loop until the panel closes. The belt test even calls Menu.Pop itself to fake the opening returning home. Nothing taps the crate an opening shows, reveals a card or closes the blueprint reward panel, so that whole path goes untested.

The core problem is that the data lives in the test and the tests end at bookkeeping. I want the host's world to carry this data: currency colours and icons, the gold rate, rarity colours, a stat table, levels 2 and 3 for every item plus a red skin, and four store products with registered prices. The crate settings move into GameWorld, next to the crate-opening prefab. The test then reads only the host's data. It walks each job through the real screens: SelectItem and OpenUpgrade for the armory, OpenShop, OpenCrate to tap the crate, and ClaimCards to reveal every card and press close.

The shared levels change the expected numbers, and the assertions must follow them. Level 2 costs 450 money, so 500 leaves 50 and moneySpent is 450. In the conversion test, 450 at 20 a gold piece is 22.5, which rounds up to 23 gold, so 30 gold leaves 7. With levels needing 3 and 6 blueprints, a saved offer of 12 for the default armor is capped to 9 and priced 9000, so I raise the money to 10000. For the "takes none" case I put HeadDefault at level 3, its last level.

Making the flow real exposes other things that must change as well. The menu now offers a pack once a session. EnterMenu has to wait for that offer and close it, and GameTest must reset MenuManager's _didShowSessionIAPPack between tests. The black market's refresh button opens a form, and the priced gold button belongs inside that form with its spend callback. The pending-rewards hide animation should sit beside the rewards, so that a second showing (a second crate, or a pack's currency then its cards) doesn't replay it. DestroyChildren must destroy at once. Otherwise the refreshed market or the shop would count the old tiles next to the new ones.

Several edge cases need care. An unpaid purchase fails on both the gold product and the pack, so I expect two "[IAPManager] OnPurchaseFailed" messages and no gold, rewards or purchased IAPs. The pack's info should close with its Close button. A paid pack shows the gold claim and the money claim one after the other, then the WeaponSecond cards, and then it is sold out. After the pack is paid for, isJustPaidSession and the fake store flag must still be reset in the finally block. Crafting needs a moment before its cards appear.

The tests should pin down the following. The first stat bar reads "Health", and after a restart the equipped armor keeps "ArmorDefaultSkinRed". Crafted blueprints show up on ArmorSecond, and the pending rewards end up empty. The shop lists "Starter pack", "100 Gold", "550 Gold" and "2000 Money" with their footers, and the pack's button reads "$2.99". The paid refresh takes 20 gold, drops the bought offer and leaves the tiles matching Player.blackMarketBlueprints. Two showroom crates each return to the showroom, and their revealed cards add up to the blueprints collected. The free belt crate goes back Home and shows a timer starting "Next\n00:59:". The next belt crate costs 10 gold.